Some identifiers in the codebase are misleading or sloppy. In MenuManager, the variable named `menuGO` holds a menu component, not a GameObject. The input helper has a doubled "VerticalVertical" in its name, and some parameters are single letters. I want clearer names so the code reads correctly and is easier to maintain, with no change in behaviour.

In MenuManager, the loop over `menuPrefabs` instantiates `item.menu` under `menuRoot.transform` and calls `Init()` on the result. That call shows the result is the menu component, not a GameObject. The loop then stores it in `playerMenus` under the (PlayerIndex, MenuType) tuple and collects its child `Image` components, including inactive ones. Because of the "GO" suffix, a reader could think it is a raw GameObject, so I'll rename the local to `menu`. A pure rename keeps the behaviour: the same instance is added to the dictionary and searched for images.

This is part of a broader naming cleanup. `InputTools.AimVerticalVerticalName` becomes `AimVerticalName`, and every caller in the aim-direction code needs updating. The single-letter `p` parameters in TiltFivePlayerMonitor become `player`. `RelaodName` is also misspelled, so it probably deserves a look too. Nothing here changes logic, so a successful compile covers most of it. A quick play check should confirm that menus still spawn per player and that aiming still reads the "AimVertical" axis.